The captioned drop-down list control only handles data sources whose rows have named fields, and it offers only a fixed pick from the list. Some screens need it to offer a plain list of strings. Some also need it to accept free text that is not in the list, like an ordinary editable combo box, and read that text back as the value. These screens also need to set the caption width, the combo style and the maximum text length from outside, to clear the box, to read and write its text, and to react when focus leaves the combo.

Right now OLabelComboBox wraps a ComboBox and a Label. It exposes Value, which is the KeyName field of the selected Item and "" when nothing is selected. Setting Value selects the matching Item, or selects nothing if there is no match. Loading the data source looks up KeyName and the VisibleColumnNames properties through ListBindingHelper. A list of plain strings has no such properties, so it probably yields nothing useful. Typed text is never visible through Value, and the inner combo's style, text, width and Leave event cannot be reached from outside.

I'll add thin pass-through properties. LabelWidth maps to the label width, DropDowStyle to DropDownStyle, MaxLength to the combo's limit, and Text is overridden to read and write the combo's text. I'm keeping the name DropDowStyle exactly as callers will use it, even though the spelling is unusual. I'll forward the combo's Leave to OnLeave so the control raises its own Leave. Clear() sets SelectedIndex to -1 and empties the text. For string sources, if every row is a string, I'll add each one as an Item whose Key and Text are that string. I won't route strings through the property lookup, because there is no field to name. Wrapping them in Item keeps Value and selection on a single code path. One edge case: an empty list satisfies All, so it takes the string branch and adds nothing, which is harmless.

For Value, a selected Item still wins. Otherwise the control returns "" in DropDownList mode and the combo's text in editable modes, so DropDownList keeps exactly its current behaviour. The setter selects the matching Item. If there is no match and the style is editable, it writes the value (null becomes "") into the text. I'm not making the setter add unknown values to Items, because that would pollute the list shown to the user. One thing to note: ValueChanged still fires only on SelectedIndexChanged, so typing free text won't raise it. Callers that need to react to typed text should probably use the new Leave forwarding. Callers also need a check on whether they assumed "" means no selection in editable modes.

Tests should pin these down. A string array source lists the strings and Value returns the chosen one. In DropDown style, setting an unknown Value shows it as Text and reads it back. In DropDownList style, the same set yields "". Clear resets Value to "". A row-based source with KeyName still behaves as before.